Two evade bugs need regression tests in the combat tests. If the evade target is already on the Evade layer when a player evades, EndEvade leaves it stuck there. And an evade that is cut off never undoes its layer-collision ignore. Both break later hits.

In ControllerPlayerControl, each evade re-reads the target's layer into targetOriginalLayer before moving the target to Evade. If the target is already on Evade, for example from its own evade, the saved "original" is Evade, and EndEvade puts it back there instead of 0. The fix only records the layer when it isn't Evade. In the evade test, after the first EndEvade returns the target to 0, I set the target to Evade by hand. Then I press Joystick2Evade, run one frame and send EndEvade, and assert the target is back on 0. That pins the stale-save case directly.

Separately, TestPlayerControl's ResetAllStates can end an evade without EndEvade running, which would leave Physics2D ignoring collisions between the player's layer and the target's layer. I'll undo the ignore there. In the attack test, the sequence before Run(1.6f) probably cuts off an evade. So after the wait I assert that collision between PlayerLayer and PlayerLayer + 1 is not ignored, before the next attack press is expected to fire.